Switching a raid between normal and hard mode leaves the gold total wrong in some cases. Bought extras (the "plus" bonuses on Valtan, Vykas, Brelshaza gates, Akkan and Kayangel) are only re-priced when the raid is cleared and gold checking is on for both the character and the raid. Otherwise they stay at the old mode's price. Likewise, when a level refresh promotes raids to hard, nothing already counted is re-priced. The total should always match the current mode, and ticked extras should stay ticked across any switch.

Today each IsHardN setter works in two passes around the write to `_isHard[n]`. The first pass sits inside nested checks: `Character.IsGoldCheck`, the raid's cleared flag (Valtan, Vykas, Brelshaza1 and so on), and the raid's own gold check on `Character.HomeWork.Weekly.Commander`. Inside that block it moves the clear reward between the two prices and unticks any bought extras, noting which ones were on in `a`, `b` and `c`. After the flag is written, a second block behind the same three checks ticks those extras again, so they are charged at the new mode's price.

The problem is that the untick and re-tick only happen inside those checks. If an extra is ticked while the raid is not cleared, or while one of the gold checks is off, switching mode never touches it. It then probably stays charged at the price of the old mode. The setters of the extras are the ones that move gold for them, so I don't want to copy their conditions here. The cleaner fix is to let them run every time.

So I'll lift the untick step out of the nested checks and put it just before `_isHard[n] = value`. The re-tick becomes unconditional too, driven only by `a`, `b` and `c`. The order is what matters: untick while the old flag is still in place so the refund uses the original price, then write the flag, then re-tick so the charge uses the new price. The reward adjustment for the clear itself stays inside its checks, because that really does depend on the raid being cleared. Only extras that were on before the switch come back, so nothing unowned gets bought. Valtan keeps its extra `!ValtanPlus1` and `!ValtanPlus2` guards on the re-tick. The Kayangel setter in the other file gets the same treatment. There the re-buy block is gated on whether any of `kayangel1Gold` to `kayangel4Gold` was set, instead of on the gold checks.

`ComputedHard` has a related gap. It writes `_isHard` directly, so no gold moves, and its comment says it must run before any rewards are added. On a level refresh that is not true: rewards and extras are already counted at normal price, and flipping the field silently leaves the total stale. I'll route it through `IsHard1`, `IsHard2`, `IsHard4` to `IsHard7` so refreshes re-price just as a manual switch does. It still only ever sets true and never touches index 2. For indices 1, 3, 4, 5 and 6 I'll skip the setter when `_isHard[n]` is already true. That way a refresh on a character already in hard does not refund and re-buy extras for nothing, or save again. Whether `IsHard1` does the right thing when called with the value it already holds still needs a look. The summary comment on `ComputedHard` has to describe the new behaviour.

Edge cases: one extra ticked and another not, which must come back exactly as before. Extras ticked on an uncleared raid. Gold checking turned off globally or per raid. A mode switch to the same value. Because the setters now call `Database.UpdateCharacter` from `ComputedHard`, refresh paths will persist, which seems right but is worth checking at the callers.

Tests should pin these down:
- A switch with an extra ticked on an uncleared raid leaves the extra ticked and the gold total at the new mode's price.
- An unticked extra stays unticked.
- The Kayangel refund-then-charge example still nets correctly.
- Running `ComputedHard` on a character with rewards already counted re-prices them once.
- Running it a second time changes nothing for the raids it guards.